The starter test patches TextWriter's private line-end field by reflection so writers end lines with CRLF after the test host has set LF. This hack into runtime internals should go, and the test should pass without forcing a line end onto the test process.

Right now Starter_listet_Tage_und_Farben_aus_den_csx_Dateien_von_WinApp calls Schreiber_mit_Windows_Zeilenende right after Programmordner.Leeren. That helper uses System.Reflection to set the private static field s_coreNewLine on TextWriter to vbCrLf. It leans on a private runtime field, it changes state for the whole test process, and the null-conditional call turns into a silent no-op if the field is renamed. The helper's own comment gives the reason: the test host fixed TextWriter's line end before Leeren set CRLF, so writers end lines with LF.

I plan to drop the helper, its single call and the Imports System.Reflection that only it needs. The test still has to get the Windows line end some other way, most likely from Leeren or the code that writes the csx files, and I still need to confirm that path. The test should then pin down that the starter lists the days and colours from the csx files with CRLF endings, whatever line end the host chose first.